The song progress bar script is hard to read. OnEnable stores the Game Manager object in a throwaway local whose name shadows the inherited `gameObject` member. FixedUpdate computes the song's completion fraction in a variable called `num` that says nothing about what it holds. The script should read clearly while the progress bar behaves exactly as it does today. This is part of a wider readability cleanup of these gameplay scripts.

In OnEnable, SongProgress looks up "Game Manager" with GameObject.Find and stores the result in a local named `gameObject`. That name hides the component's own `gameObject` property, so a reader can easily take it for this component's host object. I will chain the Find and GetComponent calls and drop the local. Behaviour stays the same: a missing object still throws at the same point. Adding a null check would change behaviour, so it does not belong in a readability pass.

FixedUpdate only runs the update when musicPlayTime is not below zero. It then computes a fraction, either musicPlayTime / songTotalTime or, when hasStimVideo is set, the same ratio with stimVideoPlayedTime subtracted from both parts. It clamps the result to 0..1 and uses it for the marker x position and the fill width. I will rename `num` to `progress` at every use. The arithmetic, the clamp and the order of assignments stay as they are. No test should see any difference, so the useful check is that marker position and fill scale are unchanged at the start, middle and end of a song, with and without a stim video.